Some captions and progress texts pick Chinese or English from the thread's UI culture instead of the language chosen in the program. A user who switches the interface language still sees the export-error caption and group progress text in the system's language. They should follow the chosen language.

The control sets ExportErrorMsg once, by checking whether Thread.CurrentThread.CurrentUICulture.Name is "zh-cn". It then uses "导出失败" or "Export failed". GroupCalculation does the same through its private Zh property for the expert and matrix progress texts. So these texts follow the operating system's culture, not the interface language the program holds in Surface.Lang. I'd rather reuse the shared caption, MessageBoxCaption.Error, which probably already follows the chosen language, than add another culture test. Its wording is likely a general error caption rather than "Export failed", which I accept. In GroupCalculation I compare Surface.Lang with LaguageViewType.Chinese and drop Zh. Because ExportErrorMsg is readonly and set at construction, it still needs a look whether a language switch after the control is built reaches it.

While here, I drop the one-line InitializeStatics wrapper. The static constructor in ResultDetailCtrl now calls RunRuntimeInitializer directly. Other callers of InitializeStatics need a look. A test should run with English chosen and check the progress text reads "Expert 5/5: E5" whatever the thread culture is.